Opening the DigiFusion view more than once causes problems. The "before" effect is cloned from whatever object was last stored in its field, so each reopen copies the previous instance and not a clean asset. Stale cut-in objects and old before-effect instances are also never cleaned up. Reopening the view should start fresh every time, with nothing left over.

Right now the setup step calls Instantiate on mDFBeforeEffect and then writes the clone back into mDFBeforeEffect. That one field serves as both the template and the live instance. After the first open, every later open clones the previous clone, which by then is reparented and deactivated, and that earlier copy is never destroyed. The reset block at the top destroys mDFDragPanel and mDFEffect but not mDFBeforeEffect. It also only calls Clear on mDFDigimonList, so the cut-in GameObjects in that list stay in the scene. I'll split the template off into a new public field, mDFBeforeEffectPrefab, which matches the existing mDFEffectPrefab/mDFEffect pairing. Setup will instantiate from the prefab, and reset will destroy the live mDFBeforeEffect and each entry of mDFDigimonList before clearing the list.

The prefab reference has to be assigned in the inspector, or in the prefab/scene asset, so that change belongs with this one. On the first run mDFBeforeEffect may be null, and Destroy on null should be harmless in Unity, but I still want to check that. A test should open the view several times in a row and confirm that exactly one before-effect instance and no orphaned cut-ins remain.